Every extension test class (chat, config, topic) keeps its own copy of the same small wrapper. Each copy calls the shared test helper, unpacks a (json, error) tuple, and parses the JSON into an element. The duplication is noise, and callers that ignore the result still get back a raw tuple. The shared helper should hand back the parsed answer and the thrown error directly, so test classes stop repeating that glue.

Today ExtensionCall.Run returns a tuple of the extension's JSON string and the inner exception from a TargetInvocationException. Both paths call extension.ToJSONString(). The chat, config and topic test classes each wrap this in a private Run that assigns the error to an out parameter and calls JsonDocument.Parse(...).RootElement. That is three identical bodies. I'll move the parsing and the out parameter into ExtensionCall.Run itself. It sets error to null first, records e.InnerException in the catch, and after the try block returns the parsed root element. This keeps the current behaviour of serializing the extension's state even when the handler throws. Returning a JsonElement with an out Exception matches the signature the per-class wrappers already expose, so they shrink to one-line expression bodies.

Callers that invoke ExtensionCall.Run directly now need an out argument. In the chat tests, the SaveOrg call in the agent-request test gets out _. I'll also rename the chat wrapper's prefix parameter to command so it matches the other classes. I'm not adding new tests. The existing ones should pass unchanged, which confirms that the error and JSON come back the same when the handler throws and when it doesn't.